When a DNP3 server is created under a serial ("COM") or TCP ("tcp") channel node, the local variables that hold the new server controller are misspelled as "serderController". The typo makes the code harder to read and search. The names should read "serverController" so they match what the variables hold, with no change in behaviour.

In the switch on the channel type, each branch builds a DNP3ServerController, passing 0, the parent channel controller's Channel, and the new treeNode. The branch then stores the controller in treeNode.Tag and adds its MainPanel to the channel controller's MainPanel. The locals are named serderController1 and serderController2, which looks like a typo for "server". Anyone searching for server controllers misses these, and the odd spelling makes a reader stop and wonder whether "serder" means something else.

The fix is a pure rename to serverController1 and serverController2, applied to every use inside its own case. The numeric suffixes stay because both branches declare their locals in the same switch scope, so the names must still differ. Nothing else reads these locals, so no other code has to change. The constructor arguments, the Tag assignment and the panel wiring stay exactly as they are, so there is no behaviour to test beyond the project still compiling.